Several test classes each carry their own copy of the same helper. It grabs a free loopback port by briefly opening a listener, then builds a local address from it, either to start a game server there or to point the client at an address with nothing listening. The copies are identical and drift-prone. The wanted outcome is one shared way to get a running test server, or a dead address, so the test classes stop repeating the port logic.

Right now this test class has a private StartServer that opens a TcpListener on port 0 and reads the port. It stops the listener and constructs a server.GameServer on that port with latest version 106, handing back both the server and its address. A private NoServer repeats the same port dance and returns only the address. Another test class has its own identical NoServer. ProgramRun.StartServer(int) already does the same thing but throws away the GameServer instance. So four places open a listener, read LocalEndpoint, and stop it.

I'll pull the port probe into a private FreePort in ProgramRun. NoServer becomes public there. I'll add a StartServer overload with an out parameter for the GameServer, and the existing one-argument version delegates to it. The out-parameter form keeps the current string return, so existing callers of ProgramRun.StartServer don't change. This class still needs the server object. Its local StartServer shrinks to a thin call through the overload, which keeps its call sites untouched. Both test classes then drop their NoServer copies and the System.Net usings. The probe still has the usual small race between stopping the listener and binding the port. That behaviour stays as it is. No new test is needed, because the existing boot and debug-command tests that use these helpers should keep passing unchanged.